When the user confirms and the report is sent, the window freezes until the HTTP post to the convalida service returns. The send happens synchronously on the UI thread, and a new HttpClient is created each time and never disposed. The interface should stay responsive during the send, and the client should be cleaned up afterwards.

Today the handler calls PostDataAsync() from inside the TransactionScope, on the UI thread. Despite its name, PostDataAsync returns a plain bool. It blocks on PostAsync(...).GetAwaiter().GetResult(), so the window hangs for the whole round trip. The HttpClient it creates is also never disposed. The enclosing method already awaits, so I can move the call to the thread pool with await Task.Run(() => PostDataAsync()) and capture the result in a local, inviato. I do this before the TransactionScope is opened, so the scope never spans an await. A scope that did span an await would need TransactionScopeAsyncFlowOption, and would otherwise break when the continuation resumes. The check inside the scope then tests inviato instead of calling the method.

Making PostDataAsync truly async would be cleaner, but it changes its signature and its callers. Task.Run is the smaller step. Inside PostDataAsync I wrap the HttpClient in a using block. The success and failure returns stay the same: true on a success status code, otherwise false. A failed send now happens before the transaction exists, and the outcome still decides whether the completion handler is wired. A test should check that the UI stays responsive during the post and that a non-success status still yields false.